The special-mission prize thresholds (10, 25 and 50 completed missions) are hard-coded in the garage screen's check for whether a prize is due. The popup that shows progress works out the same stages on its own. If a stage count changes, the garage could offer a prize at a different point than the progress bars show. The garage check should follow the same stage definitions as the popup.

Right now the garage screen opens ClaimPrizePopup when MissionCompleted reaches 10, 25 or 50 and CurrentClaimedPrizes is 0, 1 or 2 respectively. Those numbers are literals. SpecialMissionPopup already declares stage1Missions, stage2Missions and stage3Missions, and it uses them for its comparisons. However, its bar math still divides by its own literals, and there is even a comment asking someone to keep a divisor in step by hand. So the values agree today only because they are kept in step by hand.

I'll make the garage condition read the three stage fields from SpecialMissionPopup instead of copying them into a new constant here, so there is one place to edit. The pairing of each stage with the claimed-prize count stays the same. The same cleanup belongs in the popup's bar formulas and in ClaimPrizePopup's prize amounts. A test should check that a prize becomes due exactly at each stage value, and not one mission earlier, for each claimed count.